If the rate window is reopened while its hide fade is still running, it can vanish right after appearing, or fail to show at all. Reopening it mid-fade should always leave the window visible and usable. The same problem exists in the other windows that fade in and out.

Right now `Show` calls `gameObject.SetActive(true)`, sets `interactable` and `blocksRaycasts`, and only then calls `DOTween.Complete` on `_canvasGroup` and `transform` before starting `DOFade(1, .2f)`. Completing a tween also runs its OnComplete callback. The hide tween's callback probably deactivates the object, so it fires after the activation and turns the window off again. The comment already says what the intent is. The ordering just defeats it.

The fix is to complete the tweens before activating the window and setting the flags. Any leftover hide side effects then land first, and this `Show` overrides them. I keep `Complete` rather than switching to `Kill`. Killing would skip the hide's cleanup and leave the window half-faded. The same reordering is needed in every window with this pattern. A test should call Hide, then Show before the fade ends. It should assert that the object is active, interactable and blocking raycasts, and that alpha ends up at 1.